When trimming a chain of lines and arcs, the routine that clips a segment against its neighbouring circles fails whenever a line and a circle do not actually meet. For example, an arc may be too small to reach the adjacent line, or a line may pass beside a circle. In these cases trimming should not crash. The affected endpoint should simply stay where it was, so the rest of the path still gets processed.

Right now, when the current element is a line and a neighbour is not Option0, I take the candidates from IntersectionCalculator.IntersectLineWithCircle against that neighbour's circle. I then hand them straight to PointTools.NearestPoint to pick the new pA or pB. The arc branch does the same with a neighbouring Option0 line against the current circle. Geometrically, a line can miss a circle entirely, and then the candidate list is probably empty. NearestPoint given an empty list most likely throws or returns a meaningless default. Either way one degenerate corner breaks the whole trim.

The least invasive fix is to call NearestPoint only when the candidate list has at least one entry. Otherwise pA or pB keeps whatever value it already has, presumably the segment's own start or end assigned earlier. I could make NearestPoint itself tolerate empty input, but then it would have to invent a return value, and it is probably used elsewhere. The right fallback here is context-specific: leave the endpoint alone. Four call sites need the guard: start and end in the line case, and start and end in the arc case. A tangent touch, with one candidate, still works as before. I should check how pA and pB are initialised so the fallback is the untrimmed endpoint. Tests should cover a line beside a circle that misses it, an arc whose circle cannot reach the adjacent line, and a normal two-hit case that must trim unchanged.